The sous chef pack popup wires its buy button by hand and hardcodes the full product id, duplicating the store-button setup the map popups already share. It should use that same shared setup, so store product ids and purchase fulfilment stay consistent and live in one place.

Right now RestaurantPopups builds the sous chef pack's buy button itself. It adds an IAPButton at "btn-buy", sets productId to the literal "com.cook.cookinggamespro.souschefpack", adds a persistent listener to the pack's Fulfill, and binds the button to PurchaseProduct. MapExtras already has a private Buy helper for exactly this: it adds the IAPButton, builds the id from Store plus a short product name, and routes completion to Fulfill. The duplication means a store prefix change would miss this popup. The fix is to make Buy public and call it with "souschefpack". Writing a second helper would only recreate the duplication.

Two things need a look before I rely on the helper. First, Store should probably equal "com.cook.cookinggamespro." so the product id stays identical. Second, I have to confirm that Buy also binds the button to PurchaseProduct, as the old code did. With IAPButton gone from this file, the UnityEngine.Purchasing import can go too. A test should check that the pack's button ends up with the same product id, completion listener and click binding as before.